The A/D indicator's signal logic is stored only in a public field, m_logic, so the property grid cannot show or edit it. Users should be able to pick it there, under the signal parameters group, like other indicators. Its setup code also still uses the old plot-buffer method names.

Today the A/D indicator keeps its AD_Logics choice in the public field m_logic. A property grid only shows properties, not fields, so users can never see or change the logic. In init it names the indicator, styles buffer 0 and binds ExtMapBuffer1 through IndicatorShortName, SetIndexStyle and SetIndexBuffer. The other indicators are being moved to SetIndicatorName, SetDrawStyle and SetBuffer, so the old calls probably stop compiling once the plot-buffer class is renamed.

I'll wrap m_logic in a Logic property and give it the same attributes the other indicators get: Category "   (3) Signal Parameters", DisplayName "Logic" and RefreshProperties.All. I'll keep the field public, because other code may still use it directly. The property just reads and writes the field, so both stay in step. A test should check that Logic is listed under that category with that display name, that setting it changes m_logic, and that after init the name is "A/D" and buffer 0 is still drawn as a solid line of width 1.